The reward-jobs test suite does not cover the free-game offers page, which a player reaches from the settings screen's information tab. Nothing checks that the page opens from that tab or that its close button returns to the settings. A test should cover the full round trip, so that a break in this navigation is caught before it reaches players.

The test class drives the game through the shared `RewardWorld` fixture. It clicks named objects and waits with `RunUntil` and `RunFor`, but nothing in it exercises the free-game offers. The path I want to cover starts at "OnSystemPageNew" to open the settings. Once `SystemPageNew` is on top and "AllBtns" exists, it goes to the information tab, the third child of "AllBtns". Then it takes `FreeGameBtn` on the `InformationPageContents` clone, which should make `FreeGameAnnouncement` the top page with "FreeGameCloseBtn" present. Pressing close should bring `SystemPageNew` back to the top. Tab and button objects probably react to `OnClick` messages rather than to the named-click helper, so I send `SendMessage("OnClick")` straight to them. I add short `RunFor` pauses so their listeners are in place before each press.

The offers page loads its list from a service at an address set in the code, and that service gives no answer in the test world. So the test waits about a second and then asserts that no `FreeGameItem` exists. This pins down that an empty response leaves the page usable and still closable instead of half-built. Every `RunUntil` wait carries a message naming the step that failed, so a break in the chain shows where it happened.